The form code in the XLib namespace no longer builds against the current Welsalio library, because the model and category enum names it uses have changed there. It should build again and behave as before: the same default model when auditioning, and the same drum-category handling when converting between patches and rhythm keys.

The current code uses the old enum spellings in three places. In playPorR the default model tag is FANTOM_TYPE.Fantom_G. In the rhythm-key-to-patch conversion, common[12] is forced to CATEGORY.Drums_Perc after being copied from the key. In the patch-to-rhythm-key path, Common2[44] is set to 1 when GetCategory() equals Drums_Perc, and to 0 otherwise. The library now spells these FantomG and DRM. I could add the old names back as aliases in the enum, but that would give each value two names. Using the library's own names here is the smaller fix.

The real risk is meaning, not syntax. The byte cast into common[12] has to be the same drum category value the hardware expects, so I still need to confirm that DRM maps to that value and not just to a similar name. The other enum users are probably in the same state and need the same check. A test should convert a patch into a rhythm key and back, then assert that the category is DRM and that Common2[44] is 1 for a drum patch and 0 for any other patch.